The floor-tile picker in the map generator pairs each tile pair with its score using a tiny generic helper whose name is unreadable. Its fields, `tp` and `pref`, also say nothing about what they hold. The selection should read clearly without any change to which floor tile gets chosen.

The floor choice projects every entry of grid.tilePairs into a pair object. Each pair holds the TilePair and a float score. The score is pathPreference scaled down by how far pos sits from the axes relative to size, plus a random jitter of up to 0.7. The pairs are ordered by descending score, and the floor of the first one is taken. The logic is fine. The trouble is the helper type `bv` with its fields `tp` and `pref`, which read as specific to tile pairs even though the type is generic. I am introducing a general RankedItem<TItem, TRank> with `item` and `rank` fields.

I could have used an anonymous type or a tuple here. A named type, though, can be reused by other ranking code that probably relied on the old helper. Those other call sites still need a look, and so does deleting the old type.

The score expression and the ordering stay exactly the same. So does First(), which still throws if tilePairs is empty. A test should pin down that a fixed seed picks the same floor as before.